Old stock-log scripts (TypeId 39 rows that still mention PointOfSaleId) come out of the rewrite as invalid SQL. The cleanup that removes a leftover closing parenthesis also removes the one after GETDATE(), so those scripts cannot run. I need the rewrite to produce valid statements while still removing the PointOfSaleId column and the dbo.GetUserId and dbo.GetLocalProductId wrappers.

The update nests REPLACE calls. The inner ones drop "PointOfSaleId, " and "dbo.GetFirstPointOfSale(), ", rename StaffId and ItemId to StaffUId and ItemUId, and strip the "dbo.GetUserId(" and "dbo.GetLocalProductId(" prefixes. That leaves each call's closing parenthesis behind. The next step turns every "),", into ",", which is too broad. It matches "GETDATE()," too, giving "GETDATE(," and a broken script. Those calls take quoted arguments, so the parenthesis I want gone always comes right after a quote. I'll narrow the match to "')," and replace it with "',". In the SQL literal each quote is doubled, so the text becomes '''),' and ''','. A broader rule would keep hitting calls like GETDATE().

The same SQL also sits in SyncMaintenanceService, so I'll change both and correct the comments there, since the old example used an unquoted argument. A wrapper with an unquoted argument, or one that closes a values list with no comma after it, still needs a look. A test should apply the statement's nested REPLACE calls to a typical old script and check that the result matches the expected valid INSERT exactly, with GETDATE() left intact.